The threat indicator's two public fields, the timer fill image and the pulse node, don't follow the member naming convention that the rest of the class uses. They should be renamed to match so the class reads consistently. The fill and pulse behaviour must keep working exactly as before.

Right now the class exposes `TimerFill` (an `Image`) and `PulseNode` (a `GameObject`) as bare public fields. Every other member follows a prefix scheme: `m_vScreenPos`, `m_Cam`, `m_HUD`, and `s_ActiveIndicators` for the static. I'll rename the two fields to carry the `m_` prefix and update their uses. The position update sets `fillAmount` from `fTimeLeft`, and `TogglePulsing` calls `SetActive(bPulsing)`. Both uses keep their null guards unchanged.

I could also make them private with `[SerializeField]`, the way other components hold their references. I'm keeping them public so that any outside code that reads or assigns them only needs a name change, not an access change. Any such callers still need a look.

The real risk is serialization. Unity stores inspector assignments by field name, so the indicator prefab's references will probably drop after the rename. Because of the null checks, that failure would be silent: no fill and no pulse. So the prefab wiring must be re-checked. A test should confirm that the fill tracks the time left and that toggling pulsing shows and hides the node.